When copying a file to the OWIN response body fails, the request still looks successful because the returned task completes normally after the stream is closed. Copy failures should surface as a faulted task, and the file stream must still always be closed.

Both file-serving paths open a FileStream and return CopyToAsync(body).ContinueWith(t => stream.Close()). The continuation runs whether the copy succeeds, faults or is cancelled. Its own task only reflects whether Close threw, so an exception from writing to the response body is swallowed, and the caller sees a completed task. The pipeline then probably treats a truncated response as a success, and the copy exception is left unobserved.

I keep the ContinueWith shape and make the continuation close the stream first, then call t.GetAwaiter().GetResult(). Reversing the order would skip Close on failure. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it the way t.Wait() or t.Result would, and it turns a cancelled copy into a faulted continuation that carries the cancellation exception. Switching to async/await with using would also work, but it changes the method signatures more than this fix needs. A test should make the response body throw during the write and check that the returned task faults with that exception and that the file stream is closed.